The D20 ConfigV1_0 default feedback seeding writes each row's Index as an unsigned value, while FkHardCodedFeedback on the same row gets the identical enum value as a signed int. The feedback Index is probably stored as a signed integer, so these assignments no longer fit and the D20 defaults stop building or seeding. The ten default feedback rows should store their function ID in Index the same way they store it in FkHardCodedFeedback, with the same numbers and messages as today, so that creating a D20 device still seeds the expected feedback entries.

In the D20 ConfigV1_0 DBFunctions, the block that seeds default feedback fills ten rows. Each row gets FkDevice, an FkHardCodedFeedback cast to int from either APPGATE_FUNCTION_ID or APPZONE_FUNCTION_ID, an Index cast to uint from the same enum member, IsEnabled set to true, and a user-facing Message. A comment on the first row already states the intent: Index and FkHardCodedFeedback hold the same enum value, and changing one means changing both.

The mismatch is the cast on Index. If the feedback table's Index property is a signed int, which is probably the case given how FkHardCodedFeedback is handled and how the D5 defaults fill Index from an entry map, then C# won't convert a uint to int implicitly. Each of the ten Index lines then fails to compile. Even if it compiled through some wider type, keeping two spellings of the same value invites the two fields to drift apart. Casting Index to int, the same way FkHardCodedFeedback is cast, keeps the pair visibly identical.

I also considered keeping the uint casts and wrapping them in a further int conversion, or deriving Index from FkHardCodedFeedback after it is set. Neither helps. The double cast is noise, and copying one field into the other hides which enum member each row is tied to. The local comment says a function ID change means touching both assignments, so the file relies on reading both side by side. The simplest fix is one cast per line, matching the neighbouring line. I'll also reword that comment so it no longer says "once as uint and once as int".

The enum values involved are small and positive: POWER_SAVER_ENTERED is 1, BEAM_STOPPED 5, ACLOSE_ACTIVATED 17, and the zone IDs run from 2 to 33. Switching from uint to int leaves every stored number unchanged, so existing databases and anything that looks rows up by Index see the same data. The odd pairing on the first row stays as it is. It is keyed on POWER_SAVER_ENTERED while its message reads "PIRAC Activated", and the comment there flags that deliberately. The messages and the IsEnabled flags also stay the same.

These enums now come from a file in the same D20 ConfigV1_0 DB namespace. Its summary says the values are the HardcodedFeedback numbers the D10 ConfigV1_0 defaults give to the same messages, so the numbers here should already line up with that. Other product configs, such as D5 ConfigV4_0 and the SDO defaults, set Index differently. D5 reads Index from the feedback file's entry map, and SDO_HARDFEEDBACK uses one value for both fields. Each of those probably needs its own check that Index is assigned as the property's type. I still need to look at the Feedback class to confirm that Index is int, and at any other D20 code that writes or compares Index as uint.

A test should create a D20 ConfigV1_0 device with the defaults and read back its ten feedback rows. For each row it should check that Index equals FkHardCodedFeedback, that both match the expected enum value (1 for the PIRAC message, 17 for autoclose, 5 for the beam, 8 for holiday lock, and 2, 3, 30, 31, 32, 33 for the zone rows in order), that IsEnabled is true, and that each message text is unchanged.